The UI test harness cannot carry the new tests for connecting, remembered settings, roles and role groups. Runs that start the program more than once still see the settings from the first start. A dialog whose answer opens another dialog hangs. A failed assertion inside a dialog answer is lost, and a message box cannot be checked for the text it shows. Checked list items with padded text are not matched. The harness should drive the program the way the program itself runs. It should read settings afresh on each start, answer chained dialogs, and report what went wrong first, so these tests can be written and trusted.

Today Ui.Run starts a new STA thread for every test, waits up to three minutes for it to join, and rethrows whatever the test threw. Before the test it calls ConfigurationManager.RefreshSection("appSettings") so the program rereads its settings. Dialogs are answered from a WinForms timer. Answer looks at the active form, and if it matches the head of the answers queue it runs the queued action right there in the tick. Every message box is recorded in Messages, whether or not the test expected it.

Several new tests break on this. The connection test that checks remembered settings starts the program three times in a row and expects each start to read what the previous one wrote. Under Mono, RefreshSection does not make ConfigurationManager reread the file, because it keeps what it read for the life of the process. I will clear the cached configuration by reflection, setting the cfg field of the configSystem object to null, so that each start reads the file again. The second problem is the timer. An answer that clicks OK may make the handler open another modal dialog, and that nested dialog runs while the tick handler has still not returned, so the timer never answers it. I will post the answer with BeginInvoke on the dialog instead. The tick then returns at once and keeps answering whatever the answer opens.

Posting the answer creates a new problem: an exception inside it would escape into the message loop and disappear. I will catch it, store it in a failures list, and close the dialog so the test does not sit on it until the three-minute timeout. In Run, a finally block rethrows the first stored failure. That failure is what went wrong first, and whatever the test itself throws afterwards is usually only a consequence of it.

I also want a single window thread for all tests rather than one thread each. The program has one UI thread, and Mono's WinForms probably does not cope well with windows created on a series of different threads in one process. So a static constructor starts one background STA thread that consumes actions from a BlockingCollection. Run enqueues the test and waits on a ManualResetEventSlim instead of joining a thread. The trade-off is that a test which truly hangs blocks the thread and every test queued after it. I accept that, because the timeout still fails the hung test first with a clear message.

Once answers are posted, a handler that closes Form.ActiveForm can run before the dialog is active again. Ui.Click will therefore wait until the form is active before it performs the click. Expect gains an optional "caption: text" argument that is asserted against the message box. Messages now records only the message boxes that nothing expected. An Answered property lets a test check that its queue of answers has drained. Node becomes public and takes the tree's name, for the tests that need a node directly. Items and Check trim each item's text, since some list entries are padded.

The tests should establish several things. A program started a second time with fresh set to false sees the settings saved by the first start. A chained dialog gets its answer. A failing assertion inside an answer fails the test with that assertion's own message. A message box text that does not match the expected text fails the test. Item names match whether or not the list pads them.